Passing "local" as the mode to the command-line factory currently gives a GoGlobal command line instead of a local one, so local jobs are launched the wrong way. "local" should give a local command line so prowin starts from the startup DLC.

In CommandLineFactory.create, the branch that checks for "local" returns a GoGlobalCommandLine. This is probably a copy-paste slip from the "goglobal" branch that follows it. As a result, a "local" job is built exactly like a GoGlobal one. The fix is to make that branch construct a LocalCommandLine. The parameters are passed through unchanged, so no other dispatch logic needs to change. Unknown modes still fall through to null.

The existing rule test only checks the null case for an unknown mode, which is why the mix-up went unnoticed. I'm renaming it to reflect that it now checks dispatch for every mode. It should assert the concrete type for "local", "goglobal" and "ts", and keep the null assertion for "other". The "ts" case takes a longer argument list than the other two. The local and goglobal cases need a real ini written through JobTests.WriteIni, because the constructors probably read it. Separately, a JobTests case running "local" should pin down that the start command matches the expected prowin launch from the DLC in the ini.